Processes can end up with the same name, for example when one is pasted or added and a process of the same type already has that name in any document class of the session. Document classes already get a unique name in that situation, but processes do not. A process should get a free name in the same "Copy of …" or numbered style that class names use, so that processes can be told apart in lists and editors.

ProcessDesigner already handles edit-menu work through ISupportEditMenu, but it has no way to choose a free name for a process. DocumentClassDesigner.GetUniqueName already does this for classes, using Resources.CopyFormat, CopyFormat2 and DuplicateNameFormat. I want processes to follow the same naming style. So I am adding a public static helper that takes a proposed name, a flag for copy format versus the numbered duplicate format, the process itself, and its type. It keeps building candidate names until one is free. The first copy is "Copy of X", later ones use the numbered copy format with i, and the plain duplicate format starts at 2. Uniqueness is checked per process type across every DocumentClass in BPManager.Instance.CurrentSession.ClassManager, looking in Identifications, ImageProcesses, PostProcesses and EndIdentifications. The process being named is skipped, so renaming it to its own name still works.

Edge cases: when there is no session or no ClassManager, I treat every name as free. A null list is skipped. The comparison ignores case under the current culture, which probably matches how class names are compared, though I still need to check that. I match GetType() exactly, so subclasses count as different types. The callers in paste and add paths still need to be wired to use this helper. Tests should cover: an existing name producing "Copy of X" and then the numbered copy format, the duplicate format beginning at 2, different types not clashing, and the process being named not clashing with itself.